The room-loading code in the RalsaRo.DWG namespace is hard to read because several local variables have meaningless or non-English names: `found2`, `novyon`, `ekv` (used for both a bounding box and a list of clipped polylines), `clipp`, `duplicatethings`, `lastlast` and `walaker`. Anyone reviewing or debugging room matching, clipping, polyline loading or attribute parsing has to reverse-engineer what each one holds. Give these locals descriptive English names that say what they contain. Behaviour must stay exactly the same, including the matching, clipping and parsing results and every public signature.

Reading through this file, several locals carry names that tell a reader nothing. In the loop that matches rooms to polygons, `found2` is true only if the room's `AnchorPosition` is inside every counter-clockwise polyline of a polygon and outside every clockwise one. It sits right next to `found`, which holds the matched `ADTRoom`, so the two are easy to confuse. `novyon` appears in two places: once when polygons are copied into new rooms because no anchors exist, and once in the routine that splits each room into one room per polyline or per erroneous polyline. In both places it is simply a freshly made `ADTRoom`. `ekv` is worse, because it means two unrelated things. In `PolylineBoundingBox` it is an `AABS` box, and in `ClipRooms` it is the running list of polylines being clipped.

The other odd names are scattered through the loader. `clipp` in `ClipPolylines` is the clip polygon's bounding box, which is tested with `Intersect` against each floor's box. `duplicatethings` is the `Dictionary<Double2, int>` passed into `LoadDWG.CreatePolyLine`. From the key type it probably counts shared polyline points, though I should confirm that in `CreatePolyLine` before settling on a name like `endpoints`. `lastlast` holds the previous point in the loop that drops consecutive near-duplicate vertices closer than 0.000001. `walaker` holds an attribute's value, sliced out of the line starting at the third token when `pair.Length > 2` and left empty otherwise.

My plan is a pure rename. I'll use `containsAnchor`, `newRoom`, `box`, `clipped`, `clipBox`, `endpoints`, `previous` and `value`. Each name describes what the variable holds rather than how it is computed. Splitting `ekv` into `box` and `clipped` removes the one case where the same name meant different things.

I'm deliberately not restructuring anything while I'm here. The parsing line for `value` chains three `IndexOf` calls and is hard to read. The dedup loop also advances `previous` even when a point is dropped, which means drift between points is measured from the last raw point, not the last kept one. Both could be tidied, but touching either would change behaviour or at least need its own review, so this stays a rename with identical logic. It's also tempting to rename `found`, `currentroom` and `polyroom`, but those are already understandable, and keeping the change small makes it easy to review.

Every rename is local to a method body, so nothing outside the file is affected. No parameters, fields, public members or method names change, and `CreatePolyLine` still receives the same dictionary instance. The things to check are that each new name doesn't shadow or collide with anything in its scope. For example, `value` inside the attribute branch must not clash with another local in the enclosing loop. I also need to catch every use site, such as the `AddRange` after the clip loop and the `Add` before the dedup loop, so the code compiles.

Since behaviour shouldn't move, the useful test is a regression check. Load a known drawing through the room loader before and after the change, and compare room count, polyline vertices, erroneous polylines and attribute name/value pairs. The comparison should cover the case where polygons have no anchor rooms, clipping against a clip layer, and an attribute line with only two tokens, which must still produce an empty value.